Setting an entity's integer key property to the value it already holds still raises the Entity Framework property-changing and property-changed notifications. This affects r_requestprocessor_id, r_requestprocessorlog_id, r_requesttype_id and similar key properties across the FenriBex business entities. The object context can then treat an unchanged entity as modified, and key properties may be refused once the object is attached or tracked. Assigning the same value should be a silent no-op. Only a real change should raise notifications and mark the entity dirty.

Right now each key setter, for example r_requestprocessor_id, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue and then calls ReportPropertyChanged. It does this every time, whatever the incoming value. These are key members, and code that rebinds or copies entities probably writes the same id back. The tracker then sees a modification that never happened, which is probably the source of spurious dirty state or errors when a key property of a tracked entity is touched.

My fix is to wrap the existing three calls in a check that the backing field differs from the incoming value. The fields here are plain ints, so a != comparison is exact and cheap. No boxing or Equals call is needed, and nullables do not come up for these properties. I am keeping SetValidValue and the notification order as they are, so a real change behaves exactly as before. Pushing the check into a shared helper on the base class would be tidier. But these entity classes are each written in the same repetitive style, so a local guard is the smallest consistent change.

The same pattern exists in many other entity classes, for example ad_client_id, c_tax_id, c_invoice_id and r_request_id. Those need the same guard so the behaviour is uniform. A test should pin down two things. Assigning the current value raises no PropertyChanging or PropertyChanged event and leaves the entity state unchanged. Assigning a different value raises both events and updates the field.